Saving a document retries forever on any IOException, generating "report(1).pdf", "report(2).pdf" and so on. A bad directory or full disk makes it loop endlessly. Renaming should only happen when the target file is open elsewhere. Other IO errors should surface to the caller.

WriteFile saves to filepath inside a loop. Every IOException bumps retries and builds a new name from originalpath by inserting "(n)" before the last four characters, then tries again. The only way out is a successful save. That is right when the file is locked by another program. For errors that renaming can't fix, such as a missing directory, no space, or a bad path, the loop never ends and keeps inventing names.

I'll narrow the catch. I use the existing IsFileLocked helper, which probably tries an exclusive open, and check File.Exists first, since a missing file can't be the one that is locked. If the file doesn't exist or isn't locked, I reset retries and rethrow so the caller sees the real error. I'm not adding a retry cap, because a locked name is a legitimate reason to keep going. There is a race where the lock clears between the failed save and the check; then the error propagates, which is acceptable. I'll update the summary comment to match. Tests should pin that a locked file yields "report(1).pdf", and that an unwritable directory throws instead of looping.